Calling SetPlateDifficulty on a quest layout that has never had a plate added throws a null reference exception. Changing difficulty on an empty layout should simply do nothing. That way screens can update difficulty without first checking whether any plates exist.

In MenuQuestLayout the plates_ list is created lazily. AddPlate allocates it the first time a plate comes in. SetPlateDifficulty calls plates_.ForEach straight away, so a layout that never received a plate still has plates_ set to null and throws. The comment in AddPlate already describes this failure.

I could create the list up front, either in a field initializer or a constructor. But AddPlate's lazy allocation suggests null is the intended "no plates yet" state, and other code may depend on that, so I'd rather not change it. The narrow fix is an early return in SetPlateDifficulty when plates_ is null. I'll also trim the AddPlate comment so it no longer describes the crash. Any other methods that iterate plates_ probably need the same look.

A test should call SetPlateDifficulty on a fresh layout and expect no exception. It should also check that once plates are added, each one still receives SetQuestDifficulty with the given difficulty.